Some calls in the black market popup do not build against the UI manager's current popup-opening API. Both the offer purchase confirmation and the refresh confirmation pass their options by argument names that probably no longer match the method's parameters. These calls should compile again, and both confirmations should still open "DefaultPopup" with the same option values as before.

When the player can afford an offer or a refresh, BlackMarketPopup opens a OneButtonPopup through ServiceLocator.UIManager.OpenPopupImmediate. It passes true and false as the named arguments dimmed and ignoreDepth, then calls SetupBuy. Other call sites name these same two bool slots differently, for example closeActiveFocused and focus. So the names at these call sites probably do not match the method's real parameter names, and the compiler rejects them. Renaming the arguments to whatever the signature uses now would also work. Passing them by position is simpler and does not depend on parameter names that seem to drift.

The risk is order. Named arguments tolerate reordering, but positional ones do not, so I still need to check that the first two bool parameters of OpenPopupImmediate mean what dimmed and ignoreDepth meant here. Other UIManager call sites using unmatched names need the same fix, and several probably do. Checking this means the project builds and both confirmations still open, with SetupBuy showing the formatted cost and the premium icon.